The weighing details screen mangles scale and weight values. Leading zeros are stripped, so "0.50 kg" shows as ".50 kg" and a scale "0" appears blank. Only leading padding spaces should be removed, so operators see the real readings.

The details template fills each value label (uiLabelFirstScaleValue, uiLabelFirstWeightValue, uiLabelSecondWeightValue and the A–D variants) from the matching Weighing property using TrimStart('0'). The code's own comment admits the effect: "00120" becomes "120", "0.5" becomes ".5", and "000" becomes empty. The trim was probably meant to drop padding. But stripping zeros changes the meaning of a value. I will switch every call to TrimStart(null), which removes only leading white space. I keep the null/empty checks that set string.Empty. I also update the comment, and the same replacement applies to every field in that block, not just the first few.

In the catalogue test, I will build a WeighingZoomInTemplate5 with a Weighing whose FirstScale is "0", FirstWeight is "0.50 kg" and SecondWeight is "  1250 kg". The labels are non-public fields, so I read them through reflection. The test should expect "0", "0.50 kg" and "1250 kg". That checks three things: a lone zero survives, a leading zero before the decimal point is kept, and space padding is still trimmed.